The test comments start with labels such as "J2:", "J3:" and "J6:" that refer to a numbering outside the code. A reader cannot look these up, they add nothing to the description, and they go stale once scenarios are renumbered. The comments should describe only the behaviour each test checks, with no external tags.

Each test in this file has a one-line comment above its [Fact], like "J3: EGG goes to the game until DOUBLESHIFT; then the EGG commands answer." The J-number points at a list of scenarios that nothing in the code defines. The sentence after the colon already says what the test checks. Some tests share a number: two carry J3, and the other test files use the same scheme, including a "J21 branch" label. So the tag is noise that only someone holding that outside list could read. I drop the prefix and capitalise the first word, so the rest of each sentence reads on its own.

I considered turning the numbers into test traits or category attributes. That would keep the mapping alive and tie the tests to a document that is not in the project, which defeats the purpose. The same tags appear in the other test files, so they get the same treatment to keep things consistent, including the "J21 branch" case and a comment that runs onto a second line.

This is comments only. The test names and assertions stay exactly as they are, so there is no new behaviour for a test to pin down.